On plain .NET targets, the screenshot method in the window handler is written as an `if (false)` guarding a block that can never run. Compilers flag that block as unreachable, which clutters the build with warnings. The method should still return null there, and behave the same on mobile and Windows.

Today `ScreenShotBase64` picks its condition with the preprocessor. On ANDROID, IOS, MACCATALYST or WINDOWS it checks `Screenshot.Default.IsCaptureSupported`. On every other target it substitutes `if (false)` with a comment saying plain .NET has no screen. That keeps the capture block compiling everywhere, but the compiler sees a constant-false branch and reports unreachable code. The block also references MAUI media types that may not exist on a plain .NET target, so it probably isn't meant to be compiled there at all.

I'll move the closing `#endif` down past the capture block. On plain .NET the whole `if` and its body then drop out, leaving only `return null`. I'll keep the note about plain .NET next to the existing "returns null" comment. The method stays `async` with no await on that path, which may raise its own warning. That needs a look but is outside this change. A test on a non-MAUI target should assert the method returns null. On MAUI targets, behaviour is unchanged.